Cancelling an end-of-contract action ("fin de contrat") has no coverage in the end-jobs tests. When a user cancels it, the equipment card should return to its customer with the internal agency cleared. The contract should go back to active with its original end date and a single line. Both the contract event and the card event should be flagged as cancelled. If the end wizard produced a delivery note that is still open, the user should be told, and a matching return document should be prepared for them to check and validate.

The end-jobs tests already exercise the end-of-contract flow through the helpers OpenCompany, Card and FinContrat, and the destruction flow for a customer-owned card. Nothing yet exercises TestSession.Annuler after a FinContrat. That undo path touches several tables: OINS for the card's customer and U_IXVINOR_AgenceInt, OCTR and CTR1 for the contract, and the two LocaOne event tables EVTCS and EVTFE with their U_Annule flags. Without a test, a regression in any of these goes unnoticed. The undo logic itself probably needs work alongside the tests, and I still need to check it.

I am adding two facts. The first checks the database state after cancellation. The card reads "C001 " because customer is concatenated with an empty agency. The contract reads status A with end date 20261231. CTR1 has exactly one line. Both events are flagged Y. I query through Val with concatenated columns so each check stays a single assertion. The second covers the edge case where the user added a delivery note from the end wizard: I click item "1" on form type 140 before cancelling. The cancellation should not try to delete that document. It should warn through Host.Messages with the exact text and open a return document, form 180, prefilled with customer C001 in item "4", for the user to verify and validate.

Each test uses its own serial number (SN-F2, SN-F3) so the cards do not collide with other tests. The message text is asserted verbatim, including "BL 1" and the unaccented "apres". The wording the cancellation code emits has to match exactly.